In the academy screen, the back button only closes the guide, weapons and units pages. If the map, history, orders or fortify page is open, it stays on screen after going back, so the main page ends up overlapped or hidden. Going back should close whichever page is open.

AcademyBackButtonClick currently deactivates GuideUI, WeaponsUI and UnitsUI. Its doc comment even records that MapUI, HistoryUI, OrdersUI and FortifyUI are left visible. That partial behaviour is the bug. Those four pages probably open the same way as the other three, so pressing back from any of them leaves the page lying over the academy main page. The fix is to deactivate all seven sub-pages in the handler and rewrite the comment to say the back button hides whichever page was open.

I could track the one open page and close only that. But these pages are mutually exclusive, and calling SetActive(false) on a page that is already inactive does no harm, so closing all of them is simpler and can't miss a case. A test should open each of the seven pages in turn, press back, and check that every sub-page is inactive and the main page is visible.